The SSH transport has no proper way to frame packets before the first key exchange finishes. Until NEWKEYS, packets go out and come in with no cipher and no MAC, yet they still need correct length, padding and sequence counting. The cipher codecs used after key exchange must take over a sequence number that already counts every earlier packet. I want a packet codec for this pre-key-exchange stage that fits the existing codec interface. It should frame and read plain packets, reject malformed ones, and count sequence numbers the same way the cipher codecs do.

The transport works through an `SshPacketCodec` abstraction. It calls `DecryptFirstBlock`, then `ReadPacketLength`, then `DecodePacket` on input, and `EncodePacket` on output, and it exposes `MacLength`, `BlockSize` and `SequenceNumber`. Cipher codecs fill that role after key exchange. Before NEWKEYS, plain packets are probably handled some other way, and then nothing carries a sequence number over to the cipher codec that replaces it. The cleanest fix is a codec of the same shape that does no encryption, so the transport can hold a codec from the very first packet and simply swap it.

For the plain case, `DecryptFirstBlock` has nothing to decrypt and returns `BlockSize`, which is 8. `MacLength` is 0. `ReadPacketLength` reads the 4-byte big-endian length and requires the top byte to be zero. It reads the padding byte and rejects padding under 4 or a payload under 1 byte with `SecureShellException`. It then stores the payload length and returns the length plus 4. `DecodePacket` copies the payload out from offset 5 into a reused buffer, returns the count, and resets the stored length to -1. Calling it without a preceding length read throws `InvalidOperationException`, so the two calls cannot drift apart. `EncodePacket` rounds the 5-byte header plus payload up to a multiple of 8 and adds one more block if that leaves under 4 bytes of padding. It writes the header and fills the padding through a helper whose name is unclear.

The sequence number starts at 0xFFFFFFFF and is incremented before each packet, so the first packet counts as 0. That matches the cipher codecs counting up before each packet, and C#'s default unchecked arithmetic lets it wrap. One point still needs a look: both encode and decode bump a single counter, while SSH numbers each direction separately. That is probably fine only if the transport uses separate codec instances for sending and receiving. The transport also needs to start with this codec and hand `SequenceNumber` to the cipher codec on NEWKEYS.

Tests should cover several things. An encode/decode round trip of various payload sizes should hold. Every encoded packet should be a multiple of 8 with padding of at least 4. After the first packet, `SequenceNumber` should read 0. Invalid first bytes and bad padding should be rejected, and decoding before reading a length should throw.